After a stratified variable appraisal is run with a text report requested, the report screen does not know whether a text file was written or where it went. So its View Text cannot open the file that was just saved. The report screen should reflect the text output choice and path made on the input screen.

Today the stratified view model builds a StratifiedVariableAppraisal, runs Calculate, and then checks its own TextFileOutput and TextFileOutputPath fields to decide whether to write the Stratified_TXT report. Neither value goes into the appraisal object. That object is the only thing passed on as "ReportData", so StratifiedReportViewModel has no way to learn about the file. I will add TextFileOutput and TextFileOutputPath fields to the appraisal. I will set them when it is built, and give an empty path when no text output is wanted so a stale path never travels along. The write step will then read from the appraisal, so the file written and the path the report screen gets always agree. The report view model copies both values in OnNavigatedTo.

A test should set up a text report with a temporary path and run Process. It should read the file back and check the overall figures. It should then navigate the report view model with the same report and assert that TextFileOutput and TextFileOutputPath match. It should also check that the file's STANDARD ERROR line matches what the screen shows.